On 31 December the name-day line swaps the two days: it shows the 1 January name (Nový rok) as today's and Silvestr as tomorrow's. Today's slot should always hold the name whose date is today, and tomorrow's slot the next day's name, including at the turn of the year, so the main window shows the right name days.

The name-day lookup builds "d.M." strings for today and tomorrow and selects jmeno for both, ordered by pkSvatek. It puts the first row into _seznam0 for today and the second into _seznam1 for tomorrow, then breaks. This relies on the table order matching calendar order. That fails on 31 December: the 1 January row has a lower pkSvatek, so it arrives first and lands in today's slot. Sorting by den instead would not help, because den is text and "1.1." still sorts before "31.12.".

I will also read den in the query. A row goes to today only when its den equals dat0; any other row goes to tomorrow. I will drop the break so a tomorrow row that comes first does not end the loop before today's row is read. Without the break, a later non-today row overwrites _seznam1, so the last one wins. The old comment said two rows for one day fill both places; I will rewrite it to describe the new rule. A test should call GetSvatek for 31 December 2026 and expect the fmmMain_DnesMaSvatek text with "Silvestr" first and "Nový rok" second. Ordinary mid-year dates should come out the same as before.